The self-test read path ignores the timeout the caller asks for. Whether the target is a UServer or goes over the direct REST read of receiver-card data, the request always waits the fixed 150000 ms. Short diagnostic reads can't fail fast, and a caller that needs a longer wait can't get one. A caller-supplied timeout should be honoured end to end. When none is given, the current default should stay.

The method here already receives a nullable clientTimeout, but two branches drop it. The UServer branch calls UServerService.GetData without passing the timeout through. GetData accepts a clientTimeout, yet it calls GetDataUserver, which hard-codes a 150000 ms timeout on HttpRequestNew. The REST branch that PUTs to /api/v1/device/tool/read/rvcard/data also passes a literal 150000. So whatever the caller asks for, the read waits the fixed value.

I'll forward clientTimeout through both paths and fall back with clientTimeout ?? 150000, so a null keeps today's behaviour exactly. For the UServer chain, I'll add an int parameter with a default of 150000 to GetDataUserver. That keeps other callers compiling. GetData resolves the null before passing the value down. WriteData has the same flaw with its fixed 30000, so I'll fix it the same way, defaulting to 30000.

I still need to check whether the XCenter branch honours the timeout. A test should check two things. A small timeout against a host that never answers should return an empty or failed result quickly. No timeout should leave the request using the same default as before.